The FM radio screen crashes with a null reference when no favourites list exists yet. Adding a station to favourites, stepping to the previous favourite, or stepping through favourites should all work from an empty start: the first save creates the list, and the stepping actions do nothing.

CollRadioDatas, the favourite-station list, can be null, probably before any favourites are loaded or saved. The collect branch reads CollRadioDatas.Count straight away for the 20-item limit, so it throws. In PlayPrevious the guard `CollRadioDatas?.Count < 1` looks protective, but a lifted comparison with a null int? is false. So it does not return, and the loop then dereferences the null list. The method that starts with index = -1 has the same problem in its for loop.

I keep the existing shape and do not make the property non-null everywhere. In the collect path I create an empty list on demand before the limit check, so the first save works. PlayPrevious gets an explicit null-or-empty early return. In the other method the loop bound becomes `CollRadioDatas?.Count ?? 0`, so a null list gives zero iterations and index stays -1. I still need to check that the code after that loop handles -1 cleanly. Tests should cover collecting with a null list, PlayPrevious with a null list, and the stepping method with a null list.